The command definition modules, including this NTP one for "net time", set each item's input control through an older set of control-type constants: Textbox, Checkbox and TextboxWithOnlySwitch. The rest of the command definitions are moving to a renamed control-type enumeration. This module should use that same enumeration so that every module names the control kinds the same way and the item definitions stay consistent across the project.

Three items here assign InputControlType from InputControlTypeConstants. The computer name uses Textbox, the "/querysntp" option uses Checkbox, and the "/setsntp" option, which keeps its colon in TextboxOnlySwitch, uses TextboxWithOnlySwitch. The sibling modules for Net Send, Net Session and the Net Share variants are switching to InputControlTypeEnum, with TextBox, CheckBox, TextAndCheckBox and ComboBox. This file has to follow, or it will still point at the old names. The mapping is direct: Textbox becomes TextBox, Checkbox becomes CheckBox, and TextboxWithOnlySwitch becomes TextAndCheckBox. That last one is the only real rename and needs care. The "/setsntp" item must keep the behaviour of a checkbox that also takes text after a colon.

I leave everything else on these items alone: ExclusiveList, IsRequired, AutoQuote, SyntaxPosition and the colors. The only change is the enum reference. I still need to check how the enum is declared and whether its members line up with the old constants' values and meanings, especially TextAndCheckBox. A check should confirm the NTP items still render as a textbox, a checkbox and a checkbox with text. It should also confirm the two SNTP options still exclude each other.